The double-buffered canvas control leaks Graphics objects. Each time the back buffer is rebuilt and the canvas is repainted straight away, a Graphics handle is created and never released. This wastes GDI resources and can eventually exhaust them during frequent resizing. Both surfaces should be released promptly.

Right now the control calls CreateGraphics() in two places and never disposes the result. The first is where _gc is allocated from _gcContext, with ClientRectangle as the bounds. The second is the path right after CreateCanvas(), where a PaintEventArgs is built around a fresh Graphics and handed to InternalOnPaintCanvas. Each Graphics holds a device context until the finalizer happens to run. Repeated resizes therefore keep piling up handles. I will wrap both in using blocks so they are disposed on exit, even if something throws.

For the buffer allocation, I expect that the buffered graphics context only needs the target Graphics while Allocate runs, to set up compatible surfaces. If so, disposing it afterwards is fine, but that still needs a check. For the immediate repaint, the PaintEventArgs is used only during the InternalOnPaintCanvas call, so disposing the Graphics after that call is correct. A test should resize the control many times and confirm that the GDI object count stays flat.